The Grasshopper export code still compares export results against the old upper-case ExportStatus members (EMPTY_OBJECTS_LIST, SUCCESS). The export status values have been renamed, so this file must use the new names, keeping "nothing exported" and "error" handled as before.

After running the exporter, this method checks the returned ExportStatus twice. If it equals the empty-objects value, it returns an empty list of IAsset, which means no message and no exports. If it is anything other than success, it returns null to signal an error. Otherwise it reads the export into a memory stream. The enum's members are being renamed from upper-case constants to Pascal case, apparently Empty and Success, so the old names will no longer compile. I swap them one-for-one and keep the branch order and return values exactly the same. The empty check has to stay ahead of the success check so an empty result is not treated as a failure.

The using for ElviDex.Public.Rhino.Utilities appears to have no remaining use here, probably because of the wider reorganisation, so I drop it. I still need to check that nothing else in the file depends on it. Every other caller of ExportStatus probably needs the same rename. A test should confirm that an Empty result gives an empty list, a non-success result gives null, and Success continues on to reading the stream.